The Word Count dialog counts the page-break markers in the document body as words and characters. A document with page breaks therefore reports higher counts than the visible text justifies. Word Count should ignore these markers and count only real content.

Right now ShowWordCount takes DocumentBodyEditor.Text as it is. It runs the word regex over it and counts characters that are neither control characters nor '\uFFFC'. Page breaks live in that text as marker lines, so whatever the marker text holds gets counted as words and characters. The fix is to strip the markers before counting. DocumentPageBreaks.MarkerLines is already a regex that identifies them, so I replace its matches with an empty string. I'm not adding a second pattern that could drift away from how breaks are written. I still need to check whether the marker regex takes the surrounding newline too. If it does, no count changes, because a newline is a control character and none of the counts ever includes it.

A test should build a document with two page breaks and a text shape, then open Word Count from the Review ribbon. It should assert the exact words, characters-without-spaces and characters-with-spaces figures, so that any leftover from the markers shows up.